The menu page handler is littered with throwaway locals that exist only to be passed on in the very next statement. A wheel object is copied out of its array just to hand it to a rotation tween, and a collider name is stored just to forward it to the button handler. The same habit runs through the rest of the scripts. It adds noise and makes these short loops and handlers harder to scan. I want these single-use temporaries folded away so the code reads directly, with the menu animations and click handling behaving exactly as they do now.

In MenuPageHandler there are four places where a value is stored in a local and then used once. Two are the wheel loops in the tractor move routines, plus one in the title tractor intro: each copies _Wheels[i] or _WheelForTitleTractor[i] into a GameObject called ob and then calls iTween.RotateBy on it. The fourth is the raycast handler, which puts hit.collider.name into _name and then calls OnButtonClick with it. None of these locals is read again, mutated, or logged, so they add nothing.

The fix is plain inlining. I pass the array element straight into iTween.RotateBy, and the collider name straight into OnButtonClick. I considered a foreach over the wheel arrays, but that changes loop shape for no gain. The existing for loops are fine once the temporary is gone. Pulling the rotation call into a helper would also be more churn than this calls for. The Hash arguments stay exactly as they are: amounts of 8 and 3 on x, dTime or 2f for time, and the easeOutQuad or easeInQuad types. That way nothing about timing changes, and that matters because the intro timing comment depends on dTime.

The edge cases are small. Array indexing is evaluated at the same point inside the loop, so a null entry fails the same way it did before. hit.collider.name is still read only when Physics.Raycast returns true, inside the same if. The comments about landing before the menu buttons and the 2.1 second snap-back stay untouched, next to their code.

The same cleanup belongs in the sibling scripts, in the same spirit. That covers the MiniMapHandler vehicle indicator, the GameManager mouse position check, and the EnemyAI debug ray origin. It also covers LookAtDestination's rotation and GamePlayManager's hand index. CollideFreeCamera computes a distance val that I should check is truly unused before dropping it. For verification, the menu intro and the tractor enter and exit should look and click exactly as before. A quick play-through that taps each menu button confirms OnButtonClick still gets the right collider names.